The text grid in the separate-print form uses column fields whose names do not match what the columns hold. Names like alignColumn, styleColumn and heightColumn belong to an older layout. The handler that stores the chosen text field for a row checks against alignColumn, which is misleading to read and easy to break. The column fields should be named for the data they actually carry, so the grid code is readable and maintainable. Behaviour must not change.

Right now `FormSepPrint` declares nine grid column fields with generic text-style names: text, value, style, height, align, font, width, rotation and layer, plus delete and color. The grid seems to have been repurposed for tag, prompt, attribute field, text field, text and min/max X/Y scale data. The names were never updated. The clearest symptom is `OnTextFieldChanged`. It fires when a cell changes, and when the column is `alignColumn` it writes the cell's string into `selectedTexts[e.RowIndex].imeName`. The comparison is correct only because `alignColumn` happens to be the text-field combo column. I'll rename the fields to `tagColumn`, `promptColumn`, `attributeFieldColumn`, `minScaleYColumn`, `textFieldColumn`, `textColumn`, `minScaleXColumn`, `maxScaleXColumn` and `maxScaleYColumn`. `deleteColumn` and `colorColumn` keep their names. The combo-box types stay on the two field-selection columns.

This is a pure rename, so each declaration must map to the column that is really built for it. The designer initialization code probably lives elsewhere, and it still needs a look: every instantiation, header text and `Columns.AddRange` must be updated to match. The name `textColumn` moves to a different column. Any existing reference to the old `textColumn` has to be repointed to `tagColumn`, or the code will compile but quietly target the wrong column. A test, even a manual one, should check two things. Picking a value in the text-field combo should still update `imeName` for that row. Editing any other column should leave it unchanged.